When the room's user list changes, peers who left keep appearing as connected. The old IDs stay tracked, so removed peers linger and a later connection-state message for one of them can throw. Each call should set exactly the current set of remote users.

Right now ConnectTo appends the incoming userIds to remoteIds on every call. The list only ever grows, collects duplicates, and still holds users who are no longer in the room, so the "remove disconnected" pass probably never flags them. Where stale peers are handled, probably in the loop over peersToRemove, the code stops their Voip but never drops them from peers or IdToPeer. The connection-state handler checks remoteIds.Contains and then indexes IdToPeer directly. Since the two collections can disagree, that lookup can throw KeyNotFoundException.

My fix makes remoteIds a fresh copy of userIds on each call. A copy, not the caller's list, so later changes by the caller cannot leak in. Removed peers also leave both peers and IdToPeer. The state handler should use IdToPeer.TryGetValue, because IdToPeer is the map it reads from.

Tests should cover two cases. First, connect to A, then to B alone, and check that A is gone from both collections. Second, send a state message for A and check that nothing throws.